The image class that the filters and drawing code work on exposes its pixel buffer and its row-offset helper under cryptic one- or two-letter names (E, AB, X, P). Every filter, brush and mask routine has to reach into the image through these names. That makes the pixel-access code hard to read and review, and easy to misuse. The image API should use descriptive names that say what each member returns: the raw pixel array, the start offset of a row, the row stride, and a single pixel value. Every caller across the processing code should be updated to match, with no change in behaviour.

In this file the drawing code first caches a typed view of the pixel buffer. It switches on BitsPerChannel (8, 16 or 32) and on Signed, then casts image.E to the matching sbyte, byte, short, ushort, int or uint array. The disc, hexagon and ring painters, and the single-pixel blend guarded by the A/E/B/F bounds, all compute a base index as image.AB(row) plus left or x times ChannelCount, and then step through channels from there. So E is plainly the flat pixel array and AB(y) is the offset of the first sample in row y. Nothing in the names says so, and a reader has to work that out from how the results are used.

The fix is a rename, not a new wrapper. E becomes ImageData and AB becomes GetRowOffset. The other call sites also use X() as the row stride, which becomes GetRowStride, and DibBitmap.P(x, y) as a per-pixel read, which becomes GetValue. I could add well-named aliases and leave the old members in place. That would keep two names for every operation, and the cryptic ones would keep turning up in new code. A clean rename lets the compiler find every call site. The arithmetic stays exactly as it is: same casts, same offset-plus-left-times-channel-count formula, same loop bounds. So behaviour should not move at all.

The casts matter. ImageData has to keep returning the same underlying Array instance with the same element type. The switch statements cast it straight to typed arrays, and the noise filter writes through those casts in place. If the renamed property returned a copy, drawing and filtering would quietly stop changing the image. GetRowOffset must also keep whatever row ordering and padding AB had, because stride padding is baked into every base index here.

Beyond this file, the noise, wave, median-style histogram, region-mask and annotation-mask code all need the same rename, and the remaining unshown callers still need a look. A good regression test draws a disc, a hexagon and a ring into small images at 8, 16 and 32 bits, signed and unsigned, with widths that force row padding. It then compares the pixel buffers with the output from before the rename, and also checks that writing through ImageData changes the image itself.